A screen object's operation made of a click trigger and a "set" assignment should survive saving and reopening, but nothing checks that today. The existing test only turns each block into its own dictionary and rebuilds it. It never saves the operation together with the object or loads it back the way reopening a screen does. A break in the real save and load path could therefore go unnoticed. The wanted outcome is that, after a full save and reload, the trigger shows Click, the operator shows Set, the constant shows 42 and the operation block reports no error.

The current test builds a GestureTriggerToken and an AssignmentOperatorToken on their own. It sets Click and Set through their block view models and calls GetSaveDictionary on each block. It then makes new tokens straight from those dictionaries. That only proves each block can read back its own dictionary. The nodes are never joined into an operation tree, and the code that saves and loads whole operations is never run. The test passes even if the saved operation cannot be loaded or loads into the wrong shape.

I want the test to follow what really happens to a screen object. I build an operation node and add the trigger node as its first child and the assignment node as its second. I still create the two block view models so that setting SelectedGesture and SelectedOperatorName writes into the tokens, but I don't keep them. The whole tree goes through ToaSerializer.GetSaveOperation, and the result comes back through ToaSerializer.LoadOperation, using RootToken. I pass null for the other arguments. I still need to confirm those parameters are not needed for a plain operation like this one.

I could have kept calling GetSaveDictionary and merged the results by hand. That would just copy the serializer's format into the test, and the test would no longer check the real path. Going through the serializer is the point.

Reading the result depends on child order. Children[0] of the reloaded root is the trigger and Children[1] is the assignment. Inside the assignment node, the source is probably Children[1], after the target, because of how the Assignment helper builds it. I want to confirm that before relying on it. I rebuild the blocks from the reloaded tokens: GestureTriggerBlockViewModel, AssignmentOperatorBlockViewModel and a ConstantBlockViewModel for the source. I check SelectedGesture is Click, SelectedOperatorName is Set and Value is "42". I also assert HasError is false, because a block can show the right operator name while still complaining about a source or target it could not resolve.

The block factory's registrations for assignment, array copy, array set, toggle, content change and the binary operators are also being renamed. For example, TokenTypes.OperatorAssignment becomes TokenTypes.AssignmentOperator, and OperatorArithmeticAdd becomes AddOperator. This is probably so the factory keys match the token types that loading produces. Every other user of the old names needs a look so nothing still refers to them. The new test needs the extra using for the serializer helpers namespace. What the test pins down is the full round trip through the serializer, including tree order and nested children, and that the reopened blocks show the saved values without error.